Several methods in the board manager use local variable names that say nothing about what they hold: cur, buildit, WOB, v, ssi, thisTimeone and newTouple. Anyone reading the hint search, tile swapping, cross scramble, unscramble or letter sorting code has to work out each one's meaning from how it is used. I want these locals to have clear, descriptive names so the logic reads on its own, with no change to how the game behaves. Fields, public methods and anything the rest of the project or the editor relies on should keep their names.

These names hide simple ideas. In two places cur holds the tile's BoxCollider size, which feeds CreateBoard as x times 4 and 6 times y. In the hint coroutine, buildit is every board tile's TextMesh text joined together, and WOB is each candidate word from the words dictionary. In TrickleUp, v and in CrossScramble, ssi both save selectedIndex so it can be put back after the loops move it. In UnScramble, thisTimeone collects the matching words. In OrderUp, newTouple is the sorted letters rebuilt into a string, which is returned in lowercase. I plan to call them tileSize, boardLetters, word, startIndex, anagrams and sorted.

I am keeping this to method locals on purpose. The code also has odd names at class level, such as OrderUp, GoalWord, hinterAid, HintScrambles and IsPauseHints, and renaming them is tempting. But they may be used from other scripts, and some are probably serialized fields whose inspector values Unity would drop on a rename. RefreshTiles is also started by a string in StartCoroutine, which a compiler-checked rename would not catch. Locals carry none of these risks, since nothing outside their method can see them.

The main hazard is a name clash. C# rejects a local that has the same name as a parameter or another local in an enclosing scope. So I need to check that the hint coroutine has no parameter or outer local already called word, and that TrickleUp and CrossScramble declare nothing else called startIndex. A field with one of these names would compile but be shadowed. That matters most for tileSize, which sounds like it could already be a field, so I should search the class for it before settling on the name. CrossScramble uses the saved index in several places, at the reset before each of its last three loops, in the loop conditions, and at the end. Every one of those must change together, or an old name would be left behind and break the build.

The existing comments should still read correctly. The hint comment speaks of "the word's length" and of the sorted letters appearing as one run inside the sorted board letters, which fits word and boardLetters better than it fit WOB and buildit. I will not touch the logic around these names. That includes UnScramble checking equal length and then using Contains on the sorted forms, and the order of the short-circuit checks in the hint condition. A rename should keep logic changes out of the same edit.

Once the renames are done, every expression should compute exactly what it did before. The dimensions passed to CreateBoard are the same, the concatenated board string is the same, and the Contains checks and HintScrambles.Add are the same. selectedIndex is still restored at the same points, and the iterator is still disposed where it was. A successful compile plus a search for the old identifiers should confirm that nothing was missed.

Tests should pin behaviour that a mistaken rename could break. OrderUp should return the lowercase sorted letters for a known input. UnScramble should return all same-length anagrams from a small word list. TrickleUp and CrossScramble should leave selectedIndex at its starting value after they run. If these pass both before and after the change, that shows it was only a rename.